When a catalog item's container has no virtual currency contents, the action leaves the two currency output arrays holding whatever an earlier item wrote. The other outputs are refreshed. Stale currency data can then be read as this item's. Absent currency contents should give empty key and value arrays.

The action reads req.Container. When VirtualCurrencyContents is non-null, it rebuilds VirtualCurrencyContents_Keys and VirtualCurrencyContents_Values from the dictionary, converting each value with Convert.ToInt32. When it is null, the else branch only logs a PVUEError message if log is set. Both FsmArrays are left untouched, so a state that loops over items keeps the previous item's currencies. The code just below already writes itemContents and resultTableContents as empty arrays when their sources are missing. The currency arrays should follow that same rule.

The simplest fix is to widen the else branch. It assigns empty object arrays to both Values properties and keeps the log call under the same flag. I'm not turning the null into an empty dictionary and reusing the loop, because that would drop the diagnostic log. The comment above the block also has to say the arrays are emptied. A test should run one item with currency contents and then one without. After the second run, both arrays should be empty and itemContents should still be refreshed.